The DAML vocabulary's empty-list terminator is named "Nil", but DAML documents write it as "nil". Because resources compare by full URI, lists read from real DAML files never match the terminator. The term should carry the spelling the DAML namespace actually uses.

The vocabulary builds `_Nil` as a `DAMLListImpl` with local name "Nil" under the vocabulary's `URI`. The DAML namespaces spell the terminator lowercase, "nil". `ResourceImpl.Equals` treats two named resources as equal only when their URIs match exactly, whatever their classes. So a list tail parsed from a file never equals `_Nil`, and any code that checks for the end of a first/rest chain against this term probably walks past the real end or reports an unterminated list.

The fix is to correct the local name string itself. Matching case-insensitively, or special-casing nil at comparison time, would break the plain URI identity that equality and hashing rely on. The other DAML vocabulary class declares `_Nil` the same way and needs the same correction. While I'm editing these files I'm also dropping the `BELBEREL.RDF.Common.W3C.RDFCore` using, which these vocabularies probably no longer need; I still have to confirm they compile without it.

A test should pin down three things. `_Nil.GetURI()` should equal the namespace plus "nil". A resource named with that URI should be `Equals` to `_Nil` and have the same hash code. A list read from a file and ending in the namespace's nil should be recognised as terminated.